The TSE process data we build for receipts (the "Kassenbeleg-V1" string with the per-rate totals and the gross amount) comes out wrong depending on the machine's regional settings. On a German system the amounts show a comma as the decimal mark and a dot between thousands, so a total of 1234.5 becomes "1.234,50". The signed data must always use a dot as the decimal mark and no thousands grouping, matching the "0.00" placeholders already in the string. Every amount in this data should be written the same way on every machine, whatever its locale.

Both receipt methods in this static extension class build the same `data` string. They sum `TotalBrutto` for the 19 and 7 tax products, turn each sum into text with `ToString("N2")`, join them with underscores after "Beleg^", and add the literal "_0.00_0.00_0.00". After that comes the gross `brutto`, also formatted with "N2", then the payment mode, sequence, counter and timestamps. The literal already uses dot decimals, so the format the signature expects is clear: two decimals, a dot, nothing else.

The cause is "N2" itself. It is the number format, so it takes the current thread culture for the decimal separator and also inserts group separators. Under a German culture every amount of 1000 or more picks up a dot between thousands and a comma for the decimals. Smaller amounts still get the comma. Either way the string no longer matches what the TSE side and any later verification expect, and the result depends on how the till happens to be set up.

I will switch to "F2" with `CultureInfo.InvariantCulture`. F2 gives a fixed two decimals with no grouping, and the invariant culture pins the decimal mark to a dot. Keeping "N2" and only passing the invariant culture would not be enough, because it would still group thousands with commas. Setting the thread culture globally is also a bad idea. It would change how amounts appear in the UI and on printed receipts, where German formatting is probably wanted. An explicit provider at each call keeps the fix local to the signed data.

On edge cases: zero sums now render as "0.00", the same as the hard-coded placeholders. Negative totals from refunds render as "-12.50" with no grouping. F2 rounds to two places just as N2 did, so only separators change, not values. The timestamp parts still use culture-sensitive `ToString` with a custom pattern. I want to check separately whether the ':' in that pattern can vary by culture, but that is outside this fix. Both methods in this file need the same change, or the two receipt paths will disagree.

The same pattern lives in the fiscalisation builder. It appends five per-rate sums (16, 5.0, 10.7, 5.5, 0) with "N2", so it gets the same treatment and needs the System.Globalization import here too. The remaining changed files probably still need a search for other "N2" or culture-default amount formatting that feeds signed data.

A test should set the current culture to de-DE, build the data string from products with 19 and 7 totals over 1000, and check the exact "Beleg^1234.50_…^…" section. A second case with zero in one rate should confirm "0.00". Running the same assertions under en-US would confirm the output no longer depends on the culture.